When a GUI object is moved, its child GUI objects move in the opposite direction instead of following it. Objects nested more than one level deep also get registered as children of every GUI ancestor, so they can be shifted more than once per move. Turning screen scaling off leaves the reported width and height stale. Several child loops crash on empty slots in the children array. Moving, resizing and hiding a parent should carry its direct children along correctly, at any nesting depth and with scaling on or off.

When a NuGUIObject collects its children, it walks the `comps` array, which is probably filled from the components below it in the hierarchy. Every NuGUIObject other than `this` goes into `children`, and `this` becomes its parent. Two things go wrong. First, grandchildren are taken as direct children, so each one is both in my list and in its own parent's list. Second, the array is sized before filtering, so any slot that is skipped stays null. The Location, LocationX and LocationY setters then compute their delta as old minus new. A move from (10,10) to (30,10) therefore shifts each child by (-20,0) instead of (20,0).

For the hierarchy, I keep a candidate only if it sits on my own transform or if its nearest GUI-bearing ancestor, searched upward from its transform's parent, is my transform. I'll add a small static helper that walks parents until it finds a transform with a NuGUIObject component. This is better than comparing `temp.transform.parent == this.transform`, because plain intermediate GameObjects with no GUI component in between should not break the link. After filtering I trim the array to the real count. That needs `Array` from System, and I still need to check that the file imports it. Trimming removes most nulls, but I still add null checks to the LocationX, LocationY and Visible loops so they match Location. Children can be destroyed later and leave null entries.

I flip every delta to new minus old, and I rewrite the misleading comments in Location and LocationX so they describe the corrected behaviour. With only direct children listed, each object moves once per ancestor move: its parent shifts it, and its own setter shifts the next level down.

In the Width and Height setters, actualWidth and actualHeight are updated only inside the scaling branch. With scaling off, Width keeps returning the old value while `width` changes. I'll add else branches that assign the unscaled value, and update the comment that now documents this stale behaviour as intended.

Edge cases to consider: several NuGUIObject components on one GameObject become children of each other by the same-transform rule, and the `temp != this` check still excludes self. A child with no GUI ancestor above me is not a concern, because the search stops at the first GUI transform. Tests should check four things. In a three-level hierarchy, moving the root by (20,0) moves the child and the grandchild by exactly (20,0) each. Moving via LocationX and LocationY behaves the same way. With scaling off, Width and Height return the values just set. Visible and the location setters tolerate a destroyed child.